The shared text formatting helper exposes all its operations under one single-letter overloaded name. It formats a timestamp, a duration, a count with its unit word, and cuts text to a maximum length. At every call site, in the pause and quota messages, the task orchestrator events, the capture form, the usage card and the usage tracker, a reader has to work out the argument types to know which one runs. I want each operation to have a name that says what it does, with every caller updated. The messages users see must not change.

Today every formatting call goes through `TextFormatter.A`, and the overload is picked only by argument types. In this file, the connection-pause messages pass a `DateTimeOffset` (`until`, `resume`). So do the quota recharge texts (`threshold.Recharge.Value`, `window.Recharge.Value`), the session and weekly messages (`session.Item2`, `week.Item2`) and the window reset texts (`fenetre.Reset`). The notifications after saving projects pass an integer count and a unit word (`count`, `tasks.Count` with `GetString4099()`). Elsewhere the same name takes a string and an integer limit (160, 200, 140 in the orchestrator) and a `TimeSpan` in `UsageCard`.

The worst part is that `A(int, string)` and `A(string, int)` differ only in argument order. A count call and a truncation call look almost the same at the call site, and a reader can easily mistake one for the other. The single-letter name also tells nothing when scanning the long concatenations of `StringResources` pieces these messages are built from. Nothing in the output is wrong. The problem is readability and how easy it is to misuse the helper.

My plan is to give each overload its own descriptive name: `FormatTimestamp` for points in time, `FormatDuration` for spans, `FormatCount` for a number with its unit, and `Truncate` for length-limited text. I could keep `A` and add comments, or put wrappers beside it. But that leaves two ways to call the same thing, and the ambiguous overload stays available. A plain rename of the methods, with every caller moved over, removes the ambiguity for good. With separate names, swapping the arguments of a count or truncate call becomes a compile error instead of a silent choice of the other overload. The bodies stay exactly as they are, so the strings produced are the same.

The call sites where overload resolution is not obvious are the nullable ones. `threshold.Recharge.Value`, `window.Recharge.Value` and `pauseConnexion.Value` are unwrapped before the call, so they go to the timestamp version. `session.Item2` and `week.Item2` are probably `DateTimeOffset` tuple items, and I should confirm their types rather than assume. In the orchestrator, `tache.FichiersModifies` paired with a unit string is a count. `changements` with 140 is a truncation. I have to pick the new name for each call from the types the old overload actually resolved to. Otherwise I could change behaviour even though the change is only meant to rename.

This touches more than this partial of `MainForm`. The other `MainForm` partials, `TaskOrchestrator`, `CaptureForm`, `UsageTracker`, `UsageCard` and the `Animation` code all call the old name. There may be more callers I have not looked at yet. If `A` is removed outright, the compiler lists every remaining caller, which is the reliable way to be sure none is missed. I should also still check for any reflection- or string-based references to the method name, though I expect none.

Tests should show that the renamed methods return the same text as before. A fixed `DateTimeOffset` should format the same way through `FormatTimestamp`. A `TimeSpan`, including a negative one such as a reset already passed, should format the same through `FormatDuration`. Counts of 0, 1 and several with a unit word should match through `FormatCount`. `Truncate` should be checked with text shorter than, equal to and longer than the limit. A snapshot of one pause message and one quota recharge message, built with a fixed time, would confirm that the text users see is unchanged.